When a brush settings asset is saved with Windows line endings, fields such as Pattern and Notes keep a trailing carriage return, so the same file loads differently than its LF version. CRLF and LF assets should load identically. Also, an empty DropBrushInReverse line should fall back to the file's Travel value, not the current in-memory Travel.

Right now the loader splits Path.text on '\n' only. int.Parse copes with the leftover '\r' on numeric lines, but string fields like Pattern and Notes keep it, so a CRLF asset behaves differently from an LF one. I'd rather normalise once, up front, by stripping every '\r' before splitting, than trim each string field separately. Trimming per field is easy to forget when fields are added, and the comment about CRLF tolerance would still be a trap. A stray lone '\r' inside a value is also dropped this way, which seems acceptable. I'll update the comment to match.

Once '\r' is gone, an empty line really is empty. So the IsNullOrEmpty fallback for sLines[255] now fires reliably. The fallback uses Travel.ToString(), which depends on whatever Travel holds at that point and not necessarily on what the file says. Using sLines[12] keeps the default taken from the file itself, probably the Travel line. I still need to check that index 12 is in fact the Travel entry. A test should load the same asset in CRLF and LF forms and assert that Pattern, Notes and DropBrushInReverse match.